The tournament-finish test reads the club's credits by making an extra HTTP post to the server with a "getCredits" action and the saved session id. It should check the credit reward against the club data the game already holds, so the test stops depending on that server action and session handling. The Post helper's comment should also describe only what it is still used for.

Right now the test in Job10TournamentTests captures the starting credits and checks the reward after clicking TournamentFinishedButton. Both reads go through Post with "postaction", "getCredits" and a sessionid from PlayerPrefs under JobWorld.Session, which means an extra round trip to the server's copy. The rest of the test already reads state through w.Stored()["clubData"], for example tournamentID after the click. So the simplest consistent source for credits is w.Stored()["clubData"]["credits"], read before the click and again after the 0.5 second wait, expecting it to have grown by exactly 100. This also pins down that the game's stored club data is updated, which is what the player sees, rather than only the server value.

One edge case is whether the stored club data is refreshed by the time the wait ends. Since tournamentID is asserted from the same store at that point, it probably is. With this switch, Post is no longer used for server lookups, only for posts by another guest signing in without a session. Its comment should say that and drop the mention of looking at the server's copy. I still need to check the other callers of Post to be sure of this.